The data manager has nowhere to hold several tables that screens in the game already depend on. These are the character mix price per grade, the black pearl gauge and its rewards, the four winning-streak channel tables, the ladder rank rewards, the joy mall hot-deal tickets, guild emblem levels with their charge presets and donation, guild shop levels with its donation and products, and the character and skill-card draw popup rows. Because of this, the mix, black market, winning-streak, guild and draw screens have no data to read. Each table should be loaded once at startup and kept in a shape that lets those screens look rows up the way they expect.

Today the data manager declares collections for neighbouring tables: `_charEnchantInfoList`, `_continuousLoseReward`, `_rankRewardAssetInfoMap`, `_joymallMap`, `_guildEmblemBuffMap`, `_guildShopInfoNormalList` and the skill gacha sound lists. Nothing exists for the tables listed in the task. Several screens name these tables in their own logic: GUICharacterMix, POPUP_lobby_popup_black_market, GUIwinningStreak, POPUP_character_buy and POPUP_skillcard_buy. So each one needs a field it can reach on the data manager. Loaders for most of them are being added in the other partial files and get called from the startup sequence, and they fill whatever fields I declare here.

I'm choosing each container by how the consumer looks rows up, not by habit. Where row position carries meaning, I use a List kept in file order. That covers `_charMixInfo`, where row n is grade n. It covers the black pearl rewards, which rise by `limitBlackPearlValue` and are compared with the row before. It covers `_guildShopLevel`, where level 1 sits at index 0, and the two gacha display lists, which the draw popups index by their display enums. Where a row carries its own key, I use a Dictionary. The winning-streak tables are keyed by day of week (System.DayOfWeek, 0 is Sunday), by retry count and by winning count. The hot deals are keyed by ticket item id. The guild emblem data is keyed by emblemID. Ladder rewards get a nested dictionary, ladder grade first and then rank id, so a screen can fetch one grade's table whole. The black pearl settings and the guild shop donation are single-record tables, so they are plain objects rather than collections.

Every field is initialized where it is declared, following the existing style. That way a screen that opens before a load, or a load that finds no rows, sees an empty container instead of null. It matters most for `_blackPearlInfo`. Its loader never resets it and just overwrites the values row by row, so the last record wins. If the field started as null, a blackpearl file with no rows would crash on first use.

The loaders I can see call Clear before filling, so a reload does not duplicate rows. `LoadGuildEmblemLevelInfo` walks `_guildEmblemList` and builds one level list and one charge list per emblem. That means it has to run after `LoadGuildEmblem`, and the startup order places it there. It also assigns through the indexer, so a repeated emblem id keeps the data loaded last. That matches how `_guildEmblemBuffMap` already behaves. I still need to confirm that loaders exist and are wired for the hot deals, the ladder reward map, the guild shop level, donate and product tables, and the gacha display lists. I also need to check that the screens reading them agree with these key and index meanings.

Along with the fields, the startup sequence needs calls for mix info, black pearl, winning streak, ladder rank rewards, emblem level info and guild shop level. The record types, such as `CHARACTER_MIX_INFO`, the winning-streak structs, the emblem charge info and the hot-deal infos, have to exist with the fields the loaders read. The unused emblem charge popup also refers to `GUILD_EMBLEM_CHARGE_INFO`, so that type has to keep the shape the popup expects.

A test should load the data and then check a few things. `_charMixInfo` should have one entry per row, with each index equal to that row's grade. `_blackPearlRewardInfoList` should be non-decreasing in `limitBlackPearlValue`. The winning-streak day map should hold only keys in the 0–6 range. Every emblem in `_guildEmblemList` should have entries in the emblem level and charge maps. Running the loaders a second time should leave every count unchanged.